When a message is looked up for an id but has no "Id>" tag, the export treats the resulting empty string as a real message id. It overwrites the model's MsgId with it and files the message under an empty key. Messages without a usable id should be handled as having no id.

At present both places only check whether readMsgId is null. Null means no id was looked for. But a lookup that finds no "Id>" tag returns an empty string, and that passes the null check. So when ReadMsgIdFromData is set, model.MsgId gets overwritten with an empty value. In the archive path, patientMessages.ContainsMsgId is then asked about "", and the message ends up keyed under an empty id. If several id-less messages share that key, they probably collide or get treated as duplicates.

I'll switch both checks to string.IsNullOrWhiteSpace. Empty and whitespace-only ids then fall through to the same handling as null. I'll also update the comment that currently describes keying under the empty id. I'm not changing the readers to return null instead, because the empty-string result may matter elsewhere; that still needs a look. Tests should cover a message with no id tag and ReadMsgIdFromData set, checking that MsgId is left unchanged. A whitespace-only id should behave the same way.